When automatic monitor creation handles a scan that found more than one monitor, every monitor's WMI record for that scan ends up with the same UniqueId, namely the one of whichever monitor was handled last. The scan data then points at only one of the monitor records that were created or updated, and the other monitors lose their link. Each scanned monitor should keep the unique id of the monitor record made from it, so scan data and asset records can be matched one to one. A test with two monitors in one scan should guard this.

At the end of processing one scanned monitor, AutomaticMonitorCreationService stores the computed hash back on the scan's WMI object through detectionRepository.UpdateWbemObjectPropertyAsync. It passes scannedMonitor.lintDetectId. The repository method's SQL updates tblWbemObject where lintDetectId matches and __CLASS is 'WmiMonitorID'. Its own doc comment says that every WmiMonitorID object of the scan gets the same value. Because the service loops over the monitors of a scan, each pass overwrites all the rows, and the last monitor's UniqueId wins.

The fix narrows the update to the single object being processed. I change the method to take a WMI object id and filter on intWbemObjectId. I keep the __CLASS = 'WmiMonitorID' condition as a guard so a wrong id cannot touch another class of object. The service then passes scannedMonitor.intWbemObjectId. I could have added the device id as a second filter next to lintDetectId. But the row's own key is exact and simpler, and the scanned monitor object already carries it. So the parameter on IDetectionRepository and on the implementation becomes wbemObjectId, and the log trace placeholder and doc comment follow.

Other callers of UpdateWbemObjectPropertyAsync, if there are any, still need a look, because an int argument meaning a scan id would still compile and quietly update nothing or the wrong row. The property name is still bracketed with closing brackets doubled, so that part of the method is untouched. One edge case matters here. The monitor's WmiMonitorBasicDisplayParams row shares the PNPDeviceID but has a different class. It must not receive the id, and the class filter keeps it out.

The test sets up a scan with two monitors, each with a WmiMonitorID row and a WmiMonitorBasicDisplayParams row. That requires enabling AutomaticMonitorCreation with CreateAnywhere and PlaceAlongside. It also needs the monitor class 17 and its template, the ownership, last-scan-computer and last-scan-date kinds, and a "Company" value for the ownership kind. Then it runs EvaluateScanAsync for that scan inside a tenant.

The test should pin down that the WmiMonitorID rows of the scan carry two distinct UniqueId values. Each of those values must match an existing tblNode.UniqueId, so the count of distinct ids over the join is 2. Under the old behaviour both rows would hold the same id and the count would be 1. The join also proves that the stored ids belong to existing node records.